Other code refers to the ghost data's callback toolkit and listener set by different names (dataEventManager, mOnGhostChanged) than the ones GhostData exposes, so that code cannot build. The ghost entries also lack a place to hold how much exp one food gives, which the exp sprite needs to show.

Today GhostData exposes its callback toolkit as the public field `callbacks` and its listener set as the `listeners` property, the latter backed by `listenerSet`. Callers elsewhere reach for these through other names, so I'm adding read-only aliases. `dataEventManager` returns `callbacks`, and `mOnGhostChanged` returns `listenerSet`. I'm not renaming the originals, because existing users of `callbacks` and `listeners` would break. The aliases return the same objects, so adding to or removing from the set through either name is the same operation. That sharing is worth a test.

The nested ghost type already mirrors the server value `exp` through `mExp`. It has no field for the exp that one food gives, and the exp sprite needs that value. I'll add a public int `mFoodExp`. It starts at 0 until something sets it. The code that fills it and the UI that reads it are in other files and probably need checking. A test should confirm that the value set on the ghost is the one the sprite displays.